The four IP list models (blacklist and whitelist, IPv4 and IPv6) report a wrong last-update timestamp when the machine's local zone isn't UTC. Stored update times carry no zone, so they get shifted by the local offset. GetUpdatedTimestamp should return the same, correct Unix time on every host.

Today GetUpdatedTimestamp in BlacklistIPv4Model calls DateTimeOffset.Parse(UpdatedAt) with no style. When the string has no zone, that reads it as local time. The stored UpdatedAt values are probably written in UTC without an offset, so on a host in Tokyo the result lands hours away from the real moment. The empty-or-null case returns 0, and a non-date still throws FormatException. Both behaviours stay as they are.

The narrowest fix is to pass DateTimeStyles.AssumeUniversal, with a null format provider, and to add System.Globalization. I'm choosing that over rewriting the stored format or converting at write time. With this style, text that already carries an offset keeps its own offset, and only zoneless text is taken as UTC.

The other three models have the same parse, so they need the same edit, and their comments that say "local time" need updating. A test should create one row of each kind, set TZ to a non-UTC zone, and clear TimeZoneInfo's cache. It should then check that each timestamp falls within a minute of now, and restore TZ afterwards.